The main window view model no longer builds against the current workspace and printer types. The workspace check status values it tests have been renamed (the old "invalid" and "preview failed" outcomes are now `Failed` and `CheckFailed`). The last known device runtime state can now be absent, for example before any device has reported, but printer parameter editability still expects a concrete state. The print preparation readiness text, the tone, the "continue checking" offer and the failure paths should behave as they did before under the new names. Parameter editability should still work when no runtime state has arrived yet.

The view model builds the print preparation readiness text, its semantic tone, and whether continuing is offered, all from `_workspaceCheckStatus`. It compares that field against `WorkspaceCheckStatus` members. The catch paths in `ContinuePrintPreparationAsync` and the automatic check also set it to the "preview failed" value when checking throws. Those member names, `Invalid` and `PreviewFailed`, are probably gone from the enum now, which is why this code stops compiling. The new names are `Failed` and `CheckFailed`. The "preview failed" name also never fit well, because these catch paths report "Slice.Readiness.CheckFailed" and the failure is in the check, not in a preview.

My plan is a straight one-to-one mapping. `Invalid` becomes `Failed` and `PreviewFailed` becomes `CheckFailed`, and this applies everywhere the old names appear. That covers the status text branch, the danger tone branch, the condition that offers continuation (Unknown, ExportFailed or CheckFailed), and both places that record a check failure. I want the groupings to stay as they are. Failed still counts as danger but is not offered for continuation. A failed check is both danger and retryable, as the preview failure was. Unknown keeps its info tone.

One thing needs care. The status text is looked up with `Texts[$"Workspace.Check.{_workspaceCheckStatus}"]`, so the enum member name is part of a resource key. Once the members are renamed, the lookups become "Workspace.Check.Failed" and "Workspace.Check.CheckFailed". I need to confirm that the localization resources have entries under those keys in every language. If they don't, the user probably sees a missing-key marker in place of a message. A renamed enum will not catch this at compile time, so I will search the resource files by hand.

The second issue is in the editability refresh. `_lastDeviceRuntimeState` is now nullable, which makes sense because no runtime report may have arrived yet. `UpdateEditability` on each printer parameter item still takes a concrete `BelrarenPrinterState`. I pass `BelrarenPrinterState.Unknown` when the state is missing. I prefer that to making the item method nullable, because Unknown already exists to mean "no trustworthy state" and it keeps the item's logic unchanged. I still need to check what the item does with Unknown. If it treats Unknown as not printing, then a null state before the first report enables editing whenever `canEdit` is true. That looks right, since `canEdit` already covers connection, faults and capability. If Unknown locks editing instead, the parameters stay read-only until a report arrives, and I should decide whether that is intended.

Other places may also depend on these renames, such as code that sets `CheckStatus` on the workspace snapshot, or the printing hint property. A build of the whole solution should surface anything I have missed.

For tests, I want to cover each `WorkspaceCheckStatus` value and check the readiness text key, the tone, and whether continuation is offered. In particular, Failed should give danger with no continuation, and CheckFailed should give danger and be retryable. A failing automatic check should leave the snapshot with `CheckStatus` set to CheckFailed. I also want a test that refreshes parameter editability with no runtime state recorded, to confirm it does not throw and that items get the Unknown state.